When the preprocessing resamples a bitmap to a new width and height, the result comes out with a faint dark border along its edges. This skews edge pixels and any signatures or matches computed from them. Resized images should keep the true colours right up to their edges.

The resize draws the source bitmap into a w×h rectangle using HighQualityBilinear interpolation and HighQuality pixel offset. With those settings, GDI+ samples just past the source's border when it filters the edge pixels. Outside the image it finds transparent or black, so the outermost row and column of the output come out darker. A dark frame like that probably shows up as false edges or a shifted colour histogram in later matching.

I could switch to NearestNeighbor, but that gives up the smooth resampling. I could draw a slightly inset source rectangle instead, but that crops real pixels. Passing an ImageAttributes with WrapMode.TileFlipXY is better. Out-of-range samples then mirror back into the image, so the edges are averaged only with real pixels. The attributes object needs disposing, and a using block handles that. The call uses the DrawImage overload that takes a source rectangle, GraphicsUnit.Pixel and the attributes. A test should resize a solid-colour bitmap and check that the corner and edge pixels still equal that colour.